The river spawning and pause menu scripts cast every Instantiate result with "as GameObject", and the cast adds nothing. It clutters the code and hides the fact that the clone is already typed. I want these scripts to read cleanly and match each other, with no change to how rivers spawn or how the pause menu appears.

In RiverSpawn, the trigger handler clones river or riverright when a collider tagged "13", "78" or "93" enters and the matching spawned flag is not 1. It then parents the copy under controls with SetParent(…, false). Each clone call ends in "as GameObject". Pause does the same for pauseMenu after setting Time.timeScale to 0. Unity's Instantiate has a generic overload that returns the same type as the original it is given. If river, riverright and pauseMenu are declared as GameObject, which is probably the case, the call already returns GameObject and the cast is a no-op.

I am dropping the cast rather than switching to an explicit generic call. Type inference already chooses the typed overload, so the shortest form is also the clearest. Before I do, I need to check the field declarations. If any of them is typed as Object, the call would resolve to a non-generic overload returning Object, and assigning that to riverCopy, riverRightCopy or pause would stop compiling. Everything else stays the same: positions, rotations, the parenting flag, the tag checks and the Debug.Log calls. The test is that the project compiles. In play, entering each tagged trigger should still spawn exactly one copy under controls, and pausing should still show the menu with its prefab layout.